The interrupt hold-off after EI should work the same however the CPU is driven. When the host steps instruction by instruction, or breaks from BeforeInstruction and resumes Run, the instruction after EI must still run before a maskable interrupt is accepted. Separately, the undocumented ED 6E encoding should act as IM 0.

Right now `_isEIPending` is cleared inside Step's fetch loop. That happens after the prefix handling that can `continue` the loop, and just before `BeforeInstruction` fires. The field's doc comment describes it as something Run clears before the next Step. Tying the clear to that spot is fragile: it happens only on one path through the loop. Whether a host-driven Step, or a Break raised from the hook followed by a fresh Run, keeps the hold-off intact still needs a look. I'd rather clear it once, at the very start of Step, before the loop. That is still after Run's interrupt check, so the instruction following EI always starts before an interrupt can be accepted, whoever calls Step. I'll update the doc comment to match.

The test should pin down both drivers with EI; NOP; NOP under Mode 1. When stepped, TriggerInt after EI leaves PC at 0x0001, and after the NOP it jumps to 0x0038. When broken at the second BeforeInstruction and resumed, the PCs seen are 0x00, 0x01, 0x01, 0x38. While I'm in the undocumented ED table, ED 6E is missing as an IM 0 mirror. I'll map it, fix the count in the comment to five, and assert that it shares the ED 46 action.